The material model in Rebirth1.Model has write-only properties: Name, Type, Rarity, Price, Count, IsNew and AssetName can be assigned but never read back. Code that displays, sorts or serializes materials can't reach these values. They should be readable as well as settable.

Today each of these properties on the material class has only a setter that stores into a private backing field: name, type, rarity, price, count, isNew, assetName. Nothing outside the class can read them. Anything that needs a material's rarity or count has to go around the public surface, or can't get the value at all. The fix is a plain getter on each property that returns its backing field. I'm not switching to auto-properties, because the fields are already named and may be used elsewhere inside the class. Explicit getters keep the existing style and leave the setters alone.

The equipment-like model with Id, Element, Level and similar properties has the same gap, and it needs the same treatment. Protected there reads from isProtected. CreationDate has to read back through getDate instead of a field. A test should set each material property and assert the getter returns the same value. IsNew is worth checking for both true and false.